When an existing message set or status set value is moved to a different position and saved again, the new position is not stored. The value keeps its old order in the set. Saving an existing value should store its current position along with its description, so that reordering sticks.

On the update branch of the save routine, SetResourceValue calls MessageSetValues.Update or StatusSetValues.Update with only Uniq and mDescription. mPosition is never passed, so changing Position and saving rewrites the description and leaves the stored position as it was. The fix is to widen both Update wrappers to take the position and send it as an @position int parameter next to @uniq and @description. This file then passes this.mPosition in both branches. A separate call just for moving a value would be possible, but passing position on the existing update keeps one save path, matching how the insert wrappers already take several fields.

The stored procedures behind Resources.StatusSetValues.Update and Resources.MessageSetValues.Update also have to accept and write @position. I still need to check that in the database scripts. I also need to find any other callers of the old two-argument Update, since the new signature will break them. A test should create a status value, save it, set Position to 3, save again, and read Position back from RES_StatusSetValues for that Uniq.